Payment-provider settings that a user types in, such as the Adyen Cloud merchant account, are held only in memory. After the app restarts, the plugin comes back with its defaults and the terminal is no longer connected. Each plugin instance's settings should be kept on the device and come back when the plugin is next built. They must come back as their proper types: a flag as a boolean, a number as an integer, and text as text. The settings screen casts a flag's value to bool, so a wrong type there breaks it.

Today `SettingsService` keeps a plain list of `Setting` objects. `AddSetting` removes any earlier entry with the same key and adds the new one, with whatever default value the plugin supplies. `SetValue` rejects read-only settings, unknown keys and values refused by `VerifyValue`, and otherwise just assigns `setting.Value`. Nothing leaves the process. When the plugin is rebuilt after a restart, it calls `AddSetting` again with its defaults, and the merchant account the user entered is gone.

The service already has a `Name` built from the plugin and its id, so I can key each stored value as `Name` plus "-" plus the setting key. The app can use `CrossSettings.Current` from Plugin.Settings as the store. That store is typed, and the types matter: a screen that casts a flag to bool fails on the string "true", and a port needs to come back as an int. So `SetValue` writes by `setting.Type`. `DataType.Boolean` goes through `Convert.ToBoolean`, `DataType.Integer` through `Convert.ToInt32` (so a port typed in as the string "9600" is stored as a number), and anything else as `value?.ToString()`. The write happens only after the read-only and verification checks pass, so a refused value is never kept.

`AddSetting` is where a stored value replaces the default. It reads with the default converted to the same type, so a missing entry leaves the default in place. For other types, I only restore the value when the default is already a string. A setting of some other kind with a non-string default keeps its default rather than having text forced onto it. One caveat: `Convert.ToInt32` on a default that isn't numeric would throw, so integer settings need sensible defaults.

Keeping values has a side effect elsewhere. A provider whose required setting is missing now fails in `InitConnection` on every start. That code has to log the failure and report `ConnectionError` instead of throwing, and `PairDeviceAsync` no longer needs its own catch. Device-plugin tests also need a fresh data directory so that stored values don't leak between runs.

The tests should check two things. First, a flag and a number set through one service instance come back as `true` and `9600` from a new instance. Second, a merchant account typed in before an app restart is still shown afterwards and the connection then works.